The protobuf serializers in the channel proxy name their temporary memory streams ms1 and ms2, which says nothing about what each stream holds. These names should say what the stream carries, so the pack and unpack helpers are easier to read and maintain.

In the serializer, the method that builds the container wraps the message body in a Container<TMessageType> and serializes it into a stream called ms2. UnpackContainer reads its byte array parameter, mes, through a stream called ms1. The numbering only mirrors the order the streams were written, and "mes" is a vague name for raw bytes. The companion helper in another file, PackContainer and UnpackMessage using the Fixed32 length prefix, has the same ms1 and ms2 pattern.

I'm making a pure rename: containerStream where the name must be told apart from the body stream ms, and stream or bytes where there is only one in scope. I'm not adding using blocks or folding these into a shared helper, because that would change more than the naming and mix behaviour edits into a readability pass. The serialization calls, prefix styles and returned arrays stay the same. The existing round-trip tests should keep passing as they are, with no new test needed.